The Particle class keeps two scale fields named scale2 and scale3 that say nothing about their role. One is the amount the particle shrinks each frame, and the other is the full size passed in that bounds the random start scale. They should get names that make this clear, with no change in how particles look or behave.

In Particle, the constructor stores newScale in scale3. It then picks a random starting scale from half of that value up to just under it and divides the result by 500. Update subtracts scale2, which is 0.001f, from scale each frame while scale is positive. The code works, but the numbered names make Update and the constructor hard to read. Anyone tuning the effect has to trace each field to learn what it does. Other classes in the game are getting the same cleanup of vague names such as colorInt2, scalebool, checkstop, temp and senSound, so this class should match.

I am renaming scale2 to scaleDecrease and scale3 to maxScale. maxScale fits because the random start never reaches the full newScale. Both fields are private, so I only need to change the references inside this class: the constructor assignment, the random.Next bounds, and the subtraction in Update. The value 0.001f, the casts and the division by 500 all stay as they are. The behaviour is unchanged, so the only test needed is that the project still builds. A quick look at the particle effect should show it looks the same.